The goon motor-sound code is hard to read. The audible range is a constant with an unclear name, `soundK`, yet the engine-volume logic repeats the literal 400 instead of using it. The condition also uses an awkward double negation to test for a null sound. I want the distance named for what it is and used everywhere, with no change in behaviour.

The present code declares `soundK = 400f` but never uses it in the motor-sound block. That block checks `magnitude < 400f`, tests the sound with `!(motorSound != null)`, and computes the volume twice as `maxMotorVolume * (400f - base.transform.position.magnitude) / 400f`. The threshold and the fade denominator are therefore separate literals that must stay equal to the constant by convention. The name `soundK` says nothing about its meaning, and its intent is unclear. I am renaming it to `motorSoundDistance` and using it in the comparison and in both volume expressions. I am also writing the null check directly as `motorSound == null`. None of this changes values or control flow, so the linear fade and the quarter-volume-at-300 example in the comment still hold.

The same constant name appears in the enemy obstacle class with a value of 60. I am renaming it there too so the two classes agree, and fixing the misleading `squareMagnitude` local there. A test should check that volume is the clip's volume at the origin, a quarter at 300, and that the sound does not start at or beyond 400.